The import crashes with a NullReferenceException whenever a field mapping in the mapping configuration has no target value (null). The mapping config can contain unassigned entries, and these should be treated as "not matching" so the import still runs.

Right now the import filters `mappingConfig.FieldMapping` in two places. The first looks for entries whose value is "[DN]". The second, inside the per-column handling, looks for entries whose value is the current `columnName`. Both call `mapping.Value.Equals(...)` on the value itself. If any mapping has a null value, which probably happens when a field is left unassigned, the lambda throws. That aborts the whole import, even though the entry simply should not match.

I'll switch both filters to the static `string.Equals(a, b, StringComparison.CurrentCultureIgnoreCase)`. It returns false when only one side is null, and it keeps the same case-insensitive culture comparison. I prefer this over adding `mapping.Value != null &&` guards because it is shorter and handles both sides. When `columnName` is null too, a null value would now match it. A test should cover a mapping dictionary with a null value and check that no exception is thrown and that the entry is excluded from both the [DN] and the column matches.